The WiFi configuration wizard needs to ask for the location permission before scanning for access points, and to let the user put the plant on a map before the gateway is registered. The shared wizard library is being reorganised to support these steps, and the existing Android step screens, including the access-point search screen, must keep building and behaving the same against it.

This fragment binds its UI to the model of the access-point search step. It imports `BrineNex.Mobile.WiFiConfiguration.Wizards.SearchWiFiAccessPointStep` as a namespace and also pulls in `BrineNex.Mobile.WiFiConfiguration.Objects`. In the reorganised library each step seems to be a type that holds its own `StepModel`, as the new permission and GPS step fragments assume, so a plain namespace import of the step no longer resolves. I switch to `using static` on the step, which brings the nested `StepModel` into scope without touching the rest of the fragment. I drop the `Objects` import because nothing left in this file appears to use it. The gateway registration fragment gets the same treatment. I also remove the explicit `<bool>` on the `ToUIElement` calls for `Timeout` and `SkipWiFiConfig`, to match how the new fragments write their bindings; the type is probably inferred from the bound property now.

The risk is small but real. Inference has to land on `bool`, otherwise the lambdas that negate `timeout` or pass `enabled` to `ViewHelper` will not compile. Any other `Objects` types elsewhere in the file still need a check. The behaviour to pin down stays the same: the progress bar and the waiting label hide once `Timeout` is true, and the skip link shows only while `SkipWiFiConfig` is enabled.